The sign-in quota check in this test only signs in as the same account whose usage the test already tracks. So it cannot tell whether sign-in reports the signing-in user's own quota and usage or someone else's. It should prove sign-in returns that user's own figures.

Right now the test signs in as `email` with "pw1" and asserts that `signedIn.QuotaUsed` equals `q.Used + 300`. That is the same figure `User_GetStorageQuota` just gave for that account. A sign-in that returned the caller's or the account's shared totals would pass just as well. The comparison with `User_GetUserById` that follows has the same weakness, because both sides describe one user.

I'll switch to the sub-user `sub`, which probably got its own quota of 5000 earlier in the test. Through a separate `UserMgmtLib` logged in as `sub`, I report a 200-byte change to "Documents/b.txt" and assert that it succeeds. Then I sign in again on a fresh `UserMgmtLib`, so the figures come from the sign-in reply and not from any state the library kept. I pin both numbers together as 5000 and 200, which differ from the primary account's. The check against `User_GetUserById` stays in place, now for the sub-user, and the old `q.Used + 300` assertion on the sign-in goes away.